When the AI returns a character reply that has a message but no consequences, the game should treat it as a malformed response. It should show the AI error panel, queue nothing for the character, and throw no exception. Right now nothing pins this behaviour down.

The other tests in StrategyAIEventsTests already cover event replies that carry consequences, and failed requests that show the error and fall back to a prepared event. Character dialog replies that parse but leave out the consequences part are not covered. If the manager quietly accepts such a reply, the character could get a message with nothing attached to it, or a later step could hit a null and throw. I want a test that pins the intended outcome: the reply counts as a parsing error.

To get that reply without a network call, I replace CharacterAIEventManager's mainCharacterAIEventPromptJsonSchema through Inspector.Set. The new schema has only a characterMessage string. I then call RequestAPI on the player country's first unit and record the count of pendingMessages. After three frames, the output should contain no "exception", the pending count should be unchanged, and "Canvas/AI error" should be active. The manager's actual handling of a missing consequences field still needs a look in case the test fails.